The material and non-material item pages in Lannono.UI.Culture.Item still compare an item's classify field against a bare ItemType.ITEM_TYPE_MATERIAL. That name no longer resolves to the protocol's item-type numbering, so these pages don't build against the current protocol types. They should filter storage items by the Proto.CS.ItemType material value as before, so the culture screens compile and sort the same items into each page.

Both GetItems overrides read Helper.MainRole.Storages, look up each entry's ItemHash unit, and keep or drop it depending on whether classify equals ITEM_TYPE_MATERIAL. They then order by sort_val and descending overlap_count and return the item ids. The comparison uses an unqualified ItemType. In this namespace that name is probably ambiguous or gone now that the item-type enum lives in Proto.CS. classify is an int, so the enum member needs an explicit cast. I'll write (int)Proto.CS.ItemType.ITEM_TYPE_MATERIAL in both places. I prefer that to adding a using alias, because the file already qualifies other things by path and the card pages get the same edit. Keeping the ordering and selection untouched means the only behaviour question is the numeric value.

The second page negates the test. Its result therefore depends on the material value matching what ItemData.classify holds. If it doesn't, the material items land on the wrong page. A test should fix a storage with one material and one non-material unit and check that each appears on exactly one page, in sort_val then overlap_count order. The card-page filters in the sibling files need the same qualification.